The BACnet value classes name their data type in several inconsistent ways. Some use constants like BACnetBasisDefs.e_BACSTAC_DATA_TYPE_DAILY_SCHEDULE, and others use short enum members such as baCharString, baUcs2_String or BAC_TYPE_DATE. The daily-schedule value is one of the classes that still goes through the BACnetBasisDefs constants. Every value class should name its type the same way, through the BACSTAC_DATA_TYPE enum's full member names. That way the type codes are easy to read and compare across the model.

All three CDailyScheduleBacVal constructors pass BACnetBasisDefs.e_BACSTAC_DATA_TYPE_DAILY_SCHEDULE to the base. That covers the one that wraps a native tagBACSTAC_PROPERTY_CONTENTS pointer, the copy constructor and the default one. Nearby classes are moving to BACSTAC_DATA_TYPE members named BACSTAC_DATA_TYPE_xxx, such as BACSTAC_DATA_TYPE_CHAR_STRING, BACSTAC_DATA_TYPE_DATE and BACSTAC_DATA_TYPE_TIME_VALUE. I'll switch this class to BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_DAILY_SCHEDULE in all three places. I'm choosing the direct enum member over a cast of the old constant because the cast pattern is what made the time check in the time-value class awkward to read. The validity and third base arguments (false/true, bacVal.isValid/true, true/true) stay as they are, and so do the log.Warn calls and the Init calls.

The enum member needs to carry the same numeric code the old constant did, or serialized type tags and comparisons would shift. I should confirm that before relying on it. The same pass also touches CBacTimeValueBacVal. Its copy, default and two-argument constructors currently pass the CHOICE type, not TIME_VALUE. Moving them to TIME_VALUE is a real behaviour change, so I need to check anything that compares their type. A test should build each CDailyScheduleBacVal constructor and check that the reported data type equals BACSTAC_DATA_TYPE_DAILY_SCHEDULE. It should also check that a copied schedule keeps the source's validity.